The zone defender's target-position method in ZoneDefenseRole takes a boolean named `isExtro`, which says nothing about what it selects. Readers have to open the method body to learn which aiming mode they get. Names should state what they mean, and the aiming behaviour must stay exactly the same.

Today `getTargetPos` branches on `isExtro`. When it is false, the method computes a point from the receivers' average x and a spot past the receiver farthest from the scrimmage line. When it is true, it sums every opponent ball receiver's position into a local called `target` and divides by the receiver count. So the true branch is simply the mean position. Neither `isExtro` nor `target` tells a reader that, because `target` holds a running sum until the final division. I am renaming the parameter to `isAverage` and the accumulator to `posSum`, and updating the doc comment to use the new parameter name.

This is part of a wider naming cleanup alongside the test's `s` → `stadium` and SceneFlag's `temp*` locals. It is a pure rename, so both branches must compute exactly what they did before. Callers probably pass the bool positionally, but I still need to look for any named-argument use of `isExtro`. Existing behaviour tests should pass untouched. A check that `getTargetPos(true)` equals the mean of the receiver positions would pin down the meaning the new name claims.